The street lists that the bot shows users are built from the representatives' table. Numeric street names come out in numeric order, but the non-numeric names that follow them do not reliably come out in alphabetical order. The wanted result is numeric streets first, then the rest sorted alphabetically, so users see the same predictable list every time.

At present both places that list streets (the `Status == 0` step and the `Text == "Si"` branch) call `OrderBy(u => u.Calle)` on the entities and only then apply `Select` and `Distinct`. With EF, an ordering placed before `Distinct` is not guaranteed to survive, because SQL `DISTINCT` says nothing about row order. The query may come back in any order. `Numeros` is re-sorted in memory with `int.Parse`, so it hides the problem. `Letras` keeps whatever order the database returned, and that is where the list goes wrong.

I'll project to the string first, apply `Distinct`, and order by the value itself, so the database sorts the distinct set using its own collation. I could instead sort `Letras` in memory, but moving the ordering to the right place fixes the actual cause. It is also simpler to apply the same way to every copy of this query. The same pattern, including the `Casa` queries, appears in other controllers and needs the same change there. A test should pin down that input such as "B", "10", "A", "2" comes out as "2", "10", "A", "B". It should also check that a null street, if one can occur, probably lands with the non-numeric names.